Several small client-side display bugs need fixing, and the social tests should cover them. When the group leader's level changes, their row in the group panel does not update. After the chat fills its last 200 lines, a new line should still show. A new case is wanted so these regressions stay caught.

The group panel only rebuilds its rows when a signature hash changes. Today that hash covers member count, hull, shield, map and name, but leaves out Seviye, Lider and BenimTaraf. So when the leader levels up, the panel keeps showing the old "Sv 1". The fix is to fold level, the leader flag and our side into the hash, not to rebuild every frame. A collision could still leave a row stale, but that is accepted for a cheap hash. In the social test, right after accepting the invite, I set the leader's experience on the server to the level-5 threshold and wait for "  Sv 5" on screen.

For chat, I want to pin down behaviour at the cap. I send 200 filler lines from the second pilot and wait until the client holds exactly 200, with the last being "dolgu 199". Then the existing say helper checks that one more line still appears. If trimming at the limit were wrong, this is where it would show.